Our fake stubs do the same thing in every observed member: they build a delegate to the member being called and hand it to the observer's Enter. But the local holding that delegate has a different name in nearly every stub: `inst`, `register`, `value_`, `behaviorDelegate`. None of these says what the value is, and some mislead. `inst` reads like an instance, and `behaviorDelegate` reads like the test-supplied behaviour. Reviewers have to re-check each stub to confirm it does the same thing. I want every stub to use one clear name for this delegate, with no change in behaviour.

In each stubbed member of the IVirtualGroups stub, the code reads InstanceObserver into a local first. When that local is non-null, it binds the interface member to a typed FakesDelegates local. For CacheHint that is an Action of four Int32s; for GetGroup, GetGroupMember, GetGroups and GetIndexWithinGroup it is a Func. It then passes the delegate to observer.Enter along with the interface type and the arguments. After that it copies the test-assigned field into callbackImpl and invokes it if set. The delegate local is called `inst` here. The IDragSource stub calls it `register`. The TypedObjectListView setters call it `value_`. LightBoxDecoration calls it `behaviorDelegate` and constructs it explicitly with new rather than by method-group conversion.

The problem is only a naming one, but it costs something. The existing comment above the CacheHint binding says the delegate lets the observer tell which member was called. None of the current names says that. `behaviorDelegate` is the worst of them, because in these stubs "behaviour" already means the fallback that runs when no handler is assigned. So I'll use one name everywhere: `observedDelegate`. It states that this is the delegate identifying the observed call.

I considered two other options. One is dropping the local and inlining the conversion into the Enter call. That would need an explicit cast or new expression at each call site, because a bare method group can't be passed where Enter probably expects a general delegate. The typed local is what gives the conversion its target type, so keeping it is cleaner. The other option is adopting one of the existing names across the board. Each of them is either vague (`inst`), wrong-sounding (`register`, `behaviorDelegate`) or a workaround (`value_`). A fresh descriptive name is better than any of them.

The edge case to check is name collisions. In the property setters, `value_` was clearly chosen to avoid clashing with the implicit `value` parameter. The new name has to be distinct from that, from `observer` and `callbackImpl`, from locals like `dlg` and `calculateBounds01`, and from every parameter name: `group`, `itemIndex`, `parameters`, `fromGroupIndex`, `dragObject`, `olv`, `rectangle` and so on. `observedDelegate` clashes with none of these. Still, I'll search each touched stub for an existing identifier of that name before renaming.

The rename has to cover every stub that uses this pattern: IVirtualGroups, IDragSource, the TypedObjectListView property setters, LightBoxDecoration, and probably several other stubs that need a search for `observer.Enter(` to find. Each rename changes only the declaration and its single use in the Enter call. The delegate's type, its target, the argument order, and the new Object[] packing for multi-argument IVirtualGroups members stay exactly as they are. I must not touch the local copies of the handler fields such as callbackImpl or dlg, since those are separate concerns. The explicit new-construction style in LightBoxDecoration also stays as it is.

No behaviour changes, so no new test logic is needed. Existing tests that attach an observer should keep passing unchanged. Those tests need to confirm that each Enter call still reports the right stubbed type and the right member as its delegate, with arguments in declaration order. A solution-wide build is the main check, because a missed use would fail to compile. A quick search for any remaining `inst`, `register`, `value_` or `behaviorDelegate` passed to Enter would confirm the sweep is complete.